The sync contract is hard to read and does not say what it promises. Only one parameter has a comment. It also carries a version check that has nothing to do with syncing. The two cache-clearing members look unused, but nothing warns anyone who still calls them. I want a tidier, documented contract that drops the version check and flags the cache-clearing members as candidates for removal, without breaking callers yet.

Today IDataSynchronizer lists its members in no particular order. These are Sync with an optional forceSyncOnlineDatabase defaulting to false, CheckRallavikVersion, four settable properties, SyncFromTimeSlot, ClearTimeSlotCache and ClearDatabaseCache. Only the Sync parameter is documented. The version check is about compatibility, not synchronization, so I am taking it off the interface. Implementations can keep the method, but any caller that reaches it through IDataSynchronizer will stop compiling. I still need to look for those callers and point them at the concrete type or wherever the check should live. I am keeping Sync's signature and its default of false, so existing calls behave the same.

ClearTimeSlotCache and ClearDatabaseCache do not seem to be referenced. Deleting them outright is tempting, but I cannot yet rule out a caller I have missed. Marking them Obsolete makes any remaining use show up as a compiler warning, and nothing breaks. I am also adding summaries for the interface, Sync and SyncFromTimeSlot, grouping the properties first in alphabetical order, and moving to same-line braces.

A second file also declares IDataSynchronizer in the same namespace with the old member list. That file needs a look to make sure both declarations are not compiled into the same assembly. Tests should confirm that every implementation still satisfies the interface and that Sync() with no argument behaves as before.